The generated AST node classes are full of redundant casts: null literals cast to the member type inside the validating constructors' conditionals, the copied node cast to Compound before it goes to TrackCopy, and similar casts elsewhere. They add noise and IDE warnings without changing any behavior. The code should read cleanly with the same semantics, including identical validation and exception messages.

In TdPreserveKeyword, both validating constructors pass `MemberValidation(preserve) ? preserve : (SqlKeyword) null` to the chained constructor. MemberValidation either throws ArgumentNullException naming "Preserve" or returns true, so the null branch never actually runs. Inside MemberValidation, `(string) null` appears in the ternary that picks the parameter name. Copy casts the new instance to Compound before passing it to TrackCopy. None of these casts do anything. C# infers the conditional's type from the typed operand. A TdPreserveKeyword converts implicitly to whatever TrackCopy takes, probably Compound. The casts look like leftover generator style, and the same pattern runs through sibling nodes like TdBeginEndRequest, TdByMultipleColumns and TdLoggingKeywordOption. I'm cleaning those in the same pass, including their Factory properties and builder setters.

I'm only deleting casts, not rewriting the conditional-plus-validator idiom. The ternary has to stay because validation must run inside the constructor initializer, before the chained constructor assigns anything. The one real risk is overload resolution. A bare null could match more than one chained constructor, for example the `(ref LocationInfo, ...)` overload against others. The typed first operand fixes the conditional's type, so resolution should come out the same. The build will confirm that. For tests, I want to pin down that a null argument still throws ArgumentNullException with the same parameter name and the "must not contain null members." message, and that Copy still returns a tracked instance sharing the Preserve keyword.